The test project builds scene objects by path in too many places. ComplexEffectsTests keeps a public Put helper that other test classes reach into, and MetaTreeTests, MetaMapDrawTests, SceneBindTests and BootScene each have their own way of making children and adding components. The result is several near-identical helpers, test classes that depend on one another for plumbing, and fixtures that are hard to read side by side. One scene-building helper should live with the shared boot scene. ComplexEffectsTests should go back to being about the carousel effects and their shared start, and every test should build the same trees as it does today.

Right now ComplexEffectsTests defines a public static Put<T>(path). It walks the path split on '/'. The first name is looked up at the root with GameObject.Find("/" + name), and later names with Transform.Find under the current node. It creates any missing GameObject, parents it, and finally returns T, adding it if it is not already there. BuildViewScene uses it to set up CameraUI, HelmetUI and the Carousel children. BootScene builds its Player UI with its own Add calls, and other tests go through MetaTreeTests.Child or their own local Child wrappers.

Put is the most general of these helpers, and it is idempotent: calling it again on a path reuses what is there. So I am moving it as-is into BootScene. That is the shared setup class every group already depends on, which makes it a better home than leaving it on a test class. ComplexEffectsTests then calls BootScene.Put. Its summary should stop saying it holds scene helpers for the others and say it holds the shared start. Some callers need several components on one object, such as Button plus TargetedUI. They call Put once per component, because Put finds the existing node. One edge case matters: the first path segment is always searched at the root. Any tree built under Player therefore has to be written as "Player/…", and BootScene's own paths have to gain that prefix. Root-name collisions are a second edge case: two "HelmetUI" roots in one scene would make Find return either of them, so I will still look at the remaining tests for that.

The callers in ShopTests, NodeChoiceTests and MetaMapDrawTests switch to the new location. SceneBindTests moves to RacingScene.Add for its children. A test should confirm that BuildViewScene still returns a "Carousel" with Image0, Image1, TextBack, Text and StartButton/StartText. The existing effect tests should still play each effect once.